The client view files have collected many using directives that nothing in them needs any more. Some point at namespaces that probably no longer exist or no longer match the code, and a few import a type such as LayoutSettings or DynamicView as if it were a namespace. The noise hides real dependencies and causes warnings or build errors. The files should import only what they use, and behaviour must stay the same.

This view file in Evdanex.AppStudio.Client.Views imports several namespaces that none of its code probably uses: Client.Behaviors, Mobile.Extensions, Runtime.CoreExtensions, Runtime.AppData, Model.Controls.ObjectList, Client.Views.Common.Renderers and Client.Model. I plan to drop them and keep the rest, including Reactive, Threading, Designer, the view models and the HorizontalAlignment alias. I am not moving anything to global usings and I am not suppressing the unused-import warnings, because either of those would leave the dependencies hidden instead of fixing them. The same cleanup is going into the other client, designer and runtime files.

The main risk is extension methods. If a removed namespace supplies an extension method that this file calls, removing it either breaks the build or quietly makes the call bind to a different overload. So for each removal I will confirm the compiler still resolves every call to the same member, and I will watch for type names that could now match something else. Where another file imports LayoutSettings or DynamicView as a namespace, I will change it to a using static, since those appear to be types. The check is that the solution still builds with no new errors or warnings and that view behaviour is unchanged.